A declaration's branch filter is not reliably kept once the declaration has been saved. The filter is chosen through the simplified declaration and stored with the declaration. If that declaration is later reopened from the declaration list in the full declaration form, changed (for example its header field CALLAZA_CSH) and updated, the stored branches are lost or overwritten. The filter should survive any later update. The full form should also show that a filter is set. Otherwise the declaration quietly covers different branches than the user picked.

The branch filter lives in U_CALLAZA_POB of @CALLAZA_IOHLA as a pipe-joined list such as "1|3". The existing tests cover only the path where the simplified declaration CALLAZA_FDHLZ writes it on first save. The full declaration form CALLAZA_FDHLU has its own update path. Probably that path does not load the stored value into the form. When it writes the record back, the column is cleared or left out of sync. The form's CALLAZA_HPob indicator probably also fails to reflect the stored filter. I still need to read the FDHLU load and update handlers to see exactly where the value is dropped.

Rebuilding the filter from whatever the full form happens to hold would be the wrong fix, because that form does not edit the branch list itself. I would rather carry the stored value through unchanged. That means loading it when the declaration opens and writing the same value back on update, and ticking CALLAZA_HPob whenever the value is non-empty. A declaration with no filter has to stay empty and not gain a stray value. The same should hold when branches are not enabled in OADM, although the test enables them so that the indicator matters. The header comment of the test file also needs a note that a saved full declaration keeps the filter on update.

The test seeds a declaration, switches EnableBranches to 'Y' and sets U_CALLAZA_POB to '1|3' directly. It then opens the declaration from the list and checks that CALLAZA_HPob shows as checked. Next it changes CALLAZA_CSH to P and presses button 1 to update. Finally it reads back U_CALLAZA_SH and U_CALLAZA_POB together and expects "P|1|3". That proves both that the edit was saved and that the filter came through untouched.